The VB property declaration tree class no longer builds against the current PSI interfaces. The property declaration interfaces now expect members for adding and removing accessor and parameter declarations, and the class lacks them. Its references to the tree element base type and the tree element factory also point at a namespace where those types no longer live. Property declarations must compile and keep working as IPropertyDeclaration so the rest of the VB PSI builds. Calls to any modification that has no real implementation yet should fail loudly, never quietly do nothing.

PropertyDeclarationStub is an abstract class deriving from VBCachedDeclarationBase and implementing both IPropertyDeclarationNode and IPropertyDeclaration. It overrides GetChildRole to map children to roles by element type: V_B_IDENTIFIER to VB_NAME, IMPLEMENTS_CLAUSE to IMPLEMENTS_CLUSE, ACCESSOR_DECLARATION to ACCESSOR, and so on. Its setters walk the children in positional order. When a slot is missing they append an empty error element through ModificationUtil.AddChildAfter and use it as the new anchor. Both the GetChildRole parameter and those factory calls are fully qualified to JetBrains.MelbeTra.Psi.ExtensionsAPI.Tree.

The class fails for two reasons. First, the property declaration interfaces probably gained list-modification members. On the declaration side these add an accessor or parameter declaration before or after an anchor and remove one. On the node side they add or remove accessor declaration nodes. The class implements none of them. Second, TreeElement and TreeElementFactory now appear to live in JetBrains.MelbeTra.Psi.Impl.Tree, so the ExtensionsAPI-qualified names no longer resolve. The GetChildRole override then stops matching the base signature. The same pattern shows up in the event declaration stub, the catch statement stub and a type-usage class, so this is a project-wide shift and not a local mistake.

For the missing members I want public virtual methods on the abstract class that throw System.NotImplementedException, each carrying its own method name as the message. Making them abstract would force every concrete property declaration subclass to implement them now. I don't have real semantics for inserting accessors or parameters into a VB property yet. Explicit interface implementation would block subclasses that later want to override one of them. Leaving them out is not possible while the class claims IPropertyDeclaration. A virtual method that throws keeps the build green, lets a subclass supply real behaviour later, and makes any premature caller fail with a clear message rather than silently change nothing. The names must match the interfaces exactly, including the plural "AccessorDeclarationsNode" form in the node-side members. That naming looks odd, but the interfaces dictate it, and I should check it against them. The parameter order is (param, anchor), to match.

For the namespace move, I change the GetChildRole parameter type and every fully qualified TreeElementFactory.CreateErrorElement call in the setters to the Impl.Tree namespace. The unqualified (TreeElement) casts in those setters resolve through the file's usings. They still need a look to confirm they bind to the same type as the new qualified names, or the casts will be ambiguous or wrong. The role mapping itself and the placeholder logic stay as they are. Only the type names change.

The event declaration stub gets the same treatment. It also gains IEventDeclaration and throwing stubs, including type parameter members. The catch statement stub gains ICatchStatement and the same namespace fix. Other VB tree classes with ExtensionsAPI-qualified tree types probably need the same sweep. A stray or duplicated using directive left behind in one of them should be tidied so it does not mask a missing namespace.

Testing mostly means the VB PSI project compiling again. Beyond that, a test should check that casting a parsed property declaration to IPropertyDeclaration works, and that calling one of the new add or remove methods throws NotImplementedException whose message names the method. It should also pin down that GetChildRole still returns VB_NAME for an identifier and ACCESSOR for an accessor declaration. Finally, a setter on a truncated property still appends an empty error element as its placeholder.